Two problems affect the tappable vehicles in this scene. With more than one finger on the screen, a tap that starts with a second finger checks whatever is under the first finger, so taps get missed or hit the wrong car. Also, when this truck passes its reset threshold, every "toontruck0" vehicle jumps back to the start, not just this one. Taps should register where each finger lands, and only the car that crossed its line should return to its start position.

In the touch loop, each touch whose phase is Began builds its ray from Input.GetTouch(0).position, not from the touch being looked at. A second finger starting while the first is held down casts from the first finger's spot, so the raycast for the "toontruck0" tag tests the wrong screen point. I build the ray from touch.position instead. That way each newly begun touch casts from where it actually is, and a held finger cannot block or fake a hit.

In the reset section, the foreach over FindGameObjectsWithTag("toontruck0") reads LastCarZ from this.transform. When that is past 158, it sets car.transform rotation and position, so every tagged object gets snapped back to (-13.800, 47.781, 139). I use this object's own transform for the rotation and the position, because the threshold already comes from this object. I keep the loop as it is; it now runs the reset only once, since after it this object's z is 139 and the later checks fail. The other mode scripts have the same two faults and get the same change. A test should start a second touch on this car while another finger is held elsewhere and expect a hit. It should also push one truck past z 158 and check that other tagged trucks stay where they are.